The test classes' summary comments tag each scenario with "job N" numbers, such as job 27, job 19 and job 36. Those numbers mean nothing to someone reading the tests, and they go stale once the list they refer to changes. The summaries should describe what each class covers in plain terms, with no job numbers.

The summary on CheckBoxCustomDataAndSettingsTests says it covers "jobs" on a device signed in to a 2018.2 server. It names the checklist check box as job 27 "before 2019.1", the custom data from the details page as job 19, and the settings as job 36. The numbers point to an outside list the code never references. "Job 27 before 2019.1" is also awkward, since it is the server version, not the job, that is older than 2019.1. I'll drop the numbers and rephrase that part as "servers before 2019.1", keeping the 2018.2 server and the three areas covered.

The same job tags appear in other summaries: ChecklistTests, DeepLinkAssigneePhotoAndUBTextTests, the IxroliaID device and implicit-flow sign-in tests, and the equipment/asset-scan/diagnostics class. I'll strip them all at once so no summary still uses job numbers. This is comment-only, so behaviour doesn't change and no test needs adding. I just have to check the wording still matches what each class actually exercises.